When connected single pipes are collected for route nodes, an ID that can't be resolved to an entity still adds a null entry to the resulting entity lists. Later code that walks these lists can then fail or misbehave. Unresolvable single pipe IDs should simply be left out, in both places where connected single pipes are gathered.

In two spots, the code loops over a node's single IDs when `node.Movement.IsRoute()` is true. It checks whether the ID is already in the list (`includeEntities` or `resultEntities`). If not, it adds the result of `Database.FindEntity(node.get_SingleID(i))` directly. FindEntity can return null, and the existing comment says so, so null entries slip into the lists. Whatever consumes those lists probably expects real entities. I'll need to check the callers, but a null there is the likely source of failures.

The fix is to put the lookup result in a local `DbEntity` and add it only when it is non-null. I'm leaving the Contains check on the ID as it is. Removing nulls from the list afterwards would also work, but skipping them at the point of lookup is clearer and keeps both loops alike. The comment above the first loop should now say that null results are skipped. A test should feed in a route node whose single ID doesn't resolve, and assert that neither list ends up holding null while the valid single pipes are still included.